Several test classes each carry their own copy of the same reflection helpers, which reach a module's private controls and invoke its private event handlers. The copies should live in one shared place. That way the test classes stay consistent and new test classes don't copy them again.

Today PdfTextMarkupTests declares its own Private binding flags (NonPublic | Instance) and two helpers. Field<T> reads a private instance field by name and casts it. Call invokes a private instance method with the given arguments. SpreadsheetTests and WordTests hold the same pair, PdfRubberStampTests has it too, and other classes hold one of the two. They differ only in parameter names. I'll move both into one static class in the Tests namespace. Each class then imports it with a using static directive, so every call site like Field<TreeList>(module, "…") stays exactly as it is.

For PdfTextMarkupTests, I remove the local flags as well as both helpers. I should still check whether anything else in the file uses Private or needs System.Reflection. Classes that keep their own Private for other reflection calls, and classes with a differently shaped Call overload that takes a handler and an EventArgs, need a look to make sure overload resolution still picks the intended method. No new test is needed. The existing suites passing unchanged is the check that behaviour stays the same.